Every place that throws an exception first calls a static helper on java.lang.Throwable whose name, __n350b49d78442d68bfb57f494, says nothing about what it does. This shows up in the COM server stubs under excel.excel.server, which throw ComException(-2147467263), and in argument checks, assertions and IllegalStateException paths elsewhere. Anyone reading or maintaining these throw sites has to look up the helper to learn its purpose. The helper should have a descriptive name, used the same way at every call site, with no change to which exceptions are thrown or when.

In this class under excel.excel.server, each stubbed COM accessor has the same two-statement body. That includes release_, getApplication, getCreator, getParent, getBuiltIn, getBuiltInFace, getEnabled, getHelpContextID, getHelpFile, getID, getIsGap, getName, getOnAction, getPushed, getStatusBar and getWidth. Each one first calls global::java.lang.Throwable.__n350b49d78442d68bfb57f494() and then throws a new ComException(-2147467263). Comments in sibling classes describe that value as 0x80004001, E_NOTIMPL, written as a signed int. So these methods never return. They always report "not implemented" to the caller.

The trouble is only the name of the helper. It is unclear, and a reader cannot tell from the call site why it runs before every throw. The same call appears before AssertionError in the refresh beans, before IllegalStateException in the jniwrapper pointer and structure code, and before IllegalArgumentException in the calculator code. The pattern is clearly deliberate and shared. I want to rename it to suppressFillInStackTrace, which says what the call is for: it affects stack-trace capture for the exception about to be created. I still need to read the helper's body on Throwable to confirm that this name matches what it actually does, and that renaming it does not break any other mechanism that refers to it.

There are two other options. I could add a well-named alias and leave the old method in place. That would keep the opaque name alive, and new code would keep copying it from existing call sites. I could also drop the calls entirely. That would change runtime behaviour at every throw site, and this work is meant to be a pure rename. A straight rename of the definition and every caller is the smallest change that fixes readability and keeps behaviour the same.

The rename has to be complete in one step. The definition on java.lang.Throwable and every caller must change together, or the build breaks. Call sites reach the helper in three ways: global::java.lang.Throwable, java.lang.Throwable, and a bare Throwable where a using directive brings the type into scope. I will keep each site's qualification exactly as it is and change only the member name. That way name resolution does not shift anywhere. Many files outside this class call the helper too, so I will search the whole project for the old identifier, including any string or reflection-based references. Nothing must be left pointing at a method that no longer exists.

Nothing else in these methods should change. The LineNumberTableAttribute values, the return types, the exception type and the -2147467263 argument all stay as they are. The throw still follows directly after the helper call, so ordering is also unchanged. Paths that first build a message string or read a value, such as the wide-character-length message or the HRESULT locals in other stubs, keep that work before the call.

For verification, the project must compile, and a search for __n350b49d78442d68bfb57f494 should find nothing. A test should then confirm that behaviour is unchanged. Calling any of these stub accessors, for example getName or getWidth, should still throw ComException carrying -2147467263. The guard paths elsewhere should still throw their original exception types with the same messages, for example IllegalArgumentException with "CBFieldID cannot be null".